In the rage roar setup, the local that holds the configured roar sound name is called `dump`, which says nothing about what it holds. It should have a clear name so the code reads plainly. The lookup, the skipping of empty values and the warning must behave exactly as they do now.

The setup reads RageSettings.RoarSound, taking null when the setting entry is absent. If the value is non-empty, it trims it and passes it to Effects.SelfCleaning. When that returns false, it logs a warning that quotes the untrimmed value and says the roar is silent. The local carrying that value is named `dump`, which reads like leftover debug naming and hides that it is a sound name. I'm renaming it to `sound` in all four places: the declaration, the emptiness check, the trimmed lookup and the warning interpolation.

This is a pure rename. The null check, the IsNullOrEmpty guard, the Trim before lookup, the untrimmed text in the warning and the message wording all stay the same. `sound` is probably not already used in this scope, but I'll let the compiler confirm there's no clash. Nothing else should need to change. A test has little to pin beyond existing behavior: an unknown configured name still produces the same warning text, and an empty value is skipped without one.